The shop job tests have nothing on the gold bar bonus list reached from the adventure menu in the lobby. I want a test showing that, with no adventure travelled yet, the button opens the full list of steps, with only the first one marked as under way.

The shop tests already drive the lobby through HostRun, wait on Idle and Rows, and read the rendered screen. I follow the same pattern. The test goes to the lobby and sends OnAdventureArrowClick to LobbySceneController. It waits until GoldBarButton shows and the scene is idle, then clicks the button. With no adventure travelled, the button probably opens the steps list rather than paying anything out. That is an assumption I should confirm in the button's handler.

I don't hard-code the row count. Instead I compare the count of GoldBarRow rows to the length of TableMGR's GoldBarBonusInfoData, so a table change doesn't break the test. The screen checks pin the state of each step. Step 1 shows img_goldbarbonus_step_1. Steps 2 and 3 show their "_d" variants, which probably mark steps not yet reached. I check only the first three, because those are the steps the fresh-start state decides. No production code needs to change.